The editor's namespace now has its own parameter-definition type that shares its name with the ADO.NET SQL parameter. The client and case field lookups must still pass real database parameters and build cleanly, so merge fields keep filling in correctly.

The field lookup builds its queries against v_Client_Summary and the case view with unqualified `new SqlParameter("@clientId", ...)` and `new SqlParameter("@caseId", ...)`. These calls sit inside `namespace TextEditorPlus`. Name lookup checks that namespace's own types before the file's using directives, so once the editor's own `SqlParameter` exists, these calls bind to it instead of the ADO.NET class. That type is a side-file definition with Name, DbType, Value and Items. It probably has no matching constructor, and it is not something `GetFieldValue` can send to the server. A using alias at the top of the file would probably lose to the namespace member in the same way. So I am writing `System.Data.SqlClient.SqlParameter` out in full, which is explicit at each call site and leaves the editor type alone.

The other call sites inside this namespace need the same treatment: the visit-number queries, the staff signature query, and the `EditMode` reference that now needs `SolnoVel.` in front. The `(object)CaseID ?? string.Empty` fallback stays as it is, so a null case id still never reaches the server as null. A test should check that the editor's parameter type and the ADO.NET type coexist, with its `DbSqlParameter` yielding a correctly named and typed database parameter.